When a report is exported to Excel, every cell is written as text. Amounts that the Server sends, such as 15000.00 or -72000.00, cannot be summed or used in formulas. Amounts should arrive as numbers, and account codes and other columns should stay text.

Right now the export loop in МодульЭкспортаExcel takes each row, splits it with КолонкиСтроки, and assigns every column string straight to лист.Cell(...).Value. ClosedXML keeps a .NET String as text, so "100.00" lands in Excel as a text cell. Users see it left-aligned and it drops out of SUM. I shouldn't convert everything that merely parses as a number, because an account code like "10" or "51" has to stay text. The Server writes amounts with a decimal point and digits after it, optionally with a leading minus. So I'll match "^-?\d+\.\d+$" and parse only those values. I'll parse with InvariantCulture, not the user's culture, which in Russian would treat the dot wrongly.

The test should use a negative amount and an "Итого" total. It should expect GetString to return "100", "-20" and "80" once the values are numbers. It should also assert that the amount cell's DataType is Number and the account-code cell is Text. Regex needs the System.Text.RegularExpressions import. That is probably already present, but it's worth a check.